GetListOfDistinctGridValuesParallel in MapLib sometimes returns duplicate values, and it gets very slow on large grids. It should return each distinct value in the grid exactly once. Callers rely on that, and the method should still scale when run in parallel.

Right now the parallel loop runs over columns and, for each cell, checks values.Contains on a ConcurrentBag and adds the value if it is missing. The check and the add are two separate steps. Two threads can both see a value as absent and both add it, so duplicates get through. Also, Contains on a bag is a linear scan over all items, so the loop as a whole is roughly quadratic in the number of distinct values. Adding a lock around the check and add would fix the race, but it would serialize the threads and keep the linear scan. A ConcurrentDictionary<double, byte> used as a set gives an atomic TryAdd and a hashed lookup, which fixes both problems, and the method then returns values.Keys.ToList().

Keys built from double equality treat NaN as equal to itself, and 0.0 and -0.0 as the same key. That is probably fine, and it matches what the HashSet variant nearby probably does. Output order is not guaranteed, but it wasn't before either. A test should fill a grid with many repeated values, call the method, and check that the result has no duplicates and matches the set of distinct values the HashSet method returns.